The flash address composition in the IT87xx model wraps each shifted address mask in an explicit cast to uint before combining it into the address. This is noise that makes the bit assembly harder to read. The code should read cleanly and produce the same addresses as it does today.

Today the three mask values, newAddressMask1512, newAddressMask2316 and newAddressMask2724, are each shifted by 12, 16 or 24 and then cast to uint before going into newSourceAddress. newSourceAddress is ORed into newAddress, which starts from 0xFC100000 when the 15–12 mask is non-zero. The casts exist only because the mask operands are not already unsigned. If I type the mask locals as uint where they are read from the chip, the shifts produce uint directly, and the casts become redundant. Dropping them without retyping would not compile, because a non-constant int cannot be assigned implicitly to uint. So the declarations must change together with the casts, and any callers or helpers elsewhere that feed these values probably need a look.

Behaviour should not change. Only the low nibble of the third byte is used for bits 24–27, so its shift cannot reach the sign bit. The other two shifts stay well below bit 31 as long as each mask holds a single byte. A test should confirm that newAddress is unchanged for representative masks, including a zero 15–12 mask (the else branch), the maximum byte for the 23–16 mask, and the maximum nibble for the 27–24 mask.